When a Guardian that carries Equipment is defeated by an attack on the opponent's client, the Equipment is left behind in its lane on one or both sides instead of going to its owner's discard pile with the Guardian. Both clients should show the Equipment discarded along with the defeated Guardian.

Right now the Guardian–Equipment link (linkedEquipmentOfGuardian and linkedGuardianOfEquipment) is set only inside CardManager on the owning player's client. That happens both when an Equipment is placed on a Guardian and when a Guardian is placed onto an existing Equipment. The opponent's client never learns about the link. When that opponent resolves an attack that defeats the Guardian, it has no linked Equipment to discard. So the Equipment stays in the lane there, and probably on the owner's side too, since the defeat is resolved remotely.

My fix is to have GameManager send an RPC to the other client carrying teamIndex and the two cardIndex values. The receiver looks both cards up with TryGetCardManager and sets the links on each side. If either card is missing, it returns quietly. I'm mirroring only the link and not rerunning the OnEquip triggers remotely, to avoid applying effects twice. Both link sites in CardManager have to call the new sync.

The test should have Bob defeat an equipped Guardian of Alice's. It should then check that on both clients the Equipment slot is empty and the discard pile holds exactly one more copy of that Equipment.